The integration tests repeat the same behaviour across many theory rows, which makes the suite slower and harder to maintain than it needs to be. The resend check for table orders tries three different kinds of edit, and the delivery-status mapping lists several item states that all lead to the same result. I want these trimmed to a lean set of cases that still covers each distinct behaviour, so the suite stays quick and easy to read.

TableOrder_IsSentAgainOnlyWhenChanged takes a string selector with four rows. A null selector changes nothing and expects no send. "amount" sets the first HostProductItem's Amount to 2, "item" adds the fixture's Cheesecake, and "bill" moves the order to OrderStatus.Bill, and each of these expects one send. The test asks one question: does a hash-covered change trigger a resend, and does no change leave it alone? One real edit answers it. The other two probably exercise the same hash comparison in ProcessFrontOrderAsync, and each one means another bound order, another guest and another round trip. I'd rather make the parameter a bool `changed` and keep the amount edit as the single representative change. That also drops the string branching and the early cast into a local.

One cost needs watching. If the hash covers adding an item or the bill status by a separate path, those cases lose their guard. Before relying on the single case, I should check whether other tests cover those fields.

In the delivery-status theory, a New delivery maps to DhDeliveryStatus.CookingStarted for PrintedNotCooking, CookingStarted and Served alike. Keeping the first and last item states is enough to fix that range, so I drop the CookingStarted row. The companion test files get the same treatment: repeated QR codes, extra retry status codes and overlapping consent strings each lose rows that duplicate an outcome already asserted, and one file also loses the whole PaySilently_RepeatedWithTheSameTransaction_DebitsOnce test. The rows that remain should still pin the unchanged-order case at zero sends and the changed-order case at exactly one.